The Dockerfile image parser gets several common FROM lines wrong. A line with a flag such as `--platform=linux/amd64` before the image treats the flag as the image name. An image on a registry with a port, like `localhost:5000/app:1.0`, is cut at the first colon. A registry given through a build argument (`FROM ${REG}/dotnet/sdk:8.0`) is matched against the unexpanded placeholder, so the wrong registry is detected or parsing fails. And a plain `FROM build` that refers to an earlier stage alias is reported as an external image. These FROM lines should all parse to the correct image, tag and registry.

Right now `ImageCommandRegex` reads the first run of characters after `FROM` that contains neither whitespace nor a colon, and calls it the image. Whatever follows a colon becomes the version. That fails in two ways. A leading `--platform=...` option becomes the image. A host with a port, `localhost:5000/app:1.0`, gives image `localhost` and version `5000/app:1.0`. I'll let the pattern skip any number of `--`-prefixed option tokens, each followed by whitespace, before the image group. The image group may then carry an optional `:digits/path` segment, so a port followed by a slash stays part of the name and only a later colon starts the tag. Requiring digits and a slash keeps an ordinary `name:tag` from being read as a port.

Build arguments are substituted only after the loop over `_repositoryExtractors` has picked a registry, so detection sees `${REG}/...` and not the real host. I'll run `ReplaceImageName` on the raw name before that loop. I'll keep the existing substitution on `registry.Image` and on the version afterwards, because an extractor may still return a name that holds a placeholder. Running substitution on already-expanded text should do no harm, but it's worth confirming that it doesn't change anything the second time. The stale comment about ordering needs rewriting.

The stage filter in `GetStages` keeps every stage with an empty `Name`, so `FROM build` survives even when `build` is an earlier alias. Dropping that exemption means any stage whose `ImageName` equals some stage's `Name` is filtered out, unnamed or not. The existing `FROM x AS x` case still filters as it did. Tests should cover a registry given through an argument, which should resolve to `mcr.microsoft.com` with `dotnet/sdk:8.0`. They should also cover a `--platform` line with a port-bearing image and an alias, followed by `FROM build`. That should yield one stage, with `localhost:5000/app` tagged `1.0` under that alias, which the expected output files under `registry.hub.docker.com`.